After loading a 3D truss file, the main form goes on treating the construction as planar. The dimension label keeps reading "2 - вимірному", and the file's Z coordinates and fixed/free node states end up in the wrong places. Loading a spatial file should switch the form to 3D and show each node's data in the correct columns.

Before loading, the form resets `isSystem3D` to false, then calls `Konvert.ReadFrom`. That call returns nothing, so the form never learns what the file actually contains. The reader already works out from the header whether the system is spatial, since the format allows "x y [z] s" per node, but that knowledge stays local to it. So the form keeps the 2D flag. The dimension label shows "2 - вимірному", and the node grid is probably laid out without the Z column, which shifts the "Зафіксовано" state into the wrong cell. Rather than having the form re-read the header itself, I make `ReadFrom` return a bool that is true for a 3D file. The form then assigns the result to `isSystem3D`. I update the doc comment to say so.

The test loads a 2D file first and checks that the label says 2. It then answers the save prompt and the open dialog, loads a 3D file, and asserts that the label says 3. It also checks that the Z cell of the second node holds 3.0 and that the first node's state column after Z reads "Зафіксовано".